In the report designer, the commands that set selected elements to a common height or width can write a bogus value when no usable size is found among the selection. Unless a real minimum is determined, the height or width should stay unchanged and no undo entry should be recorded.

Both the height and the width routine scan the selected items for the smallest size, tracking it in minValue and its text form in minStringValue. Afterwards they always open a RecordChange scope and assign minStringValue to ViewModel._heightProperty or _widthProperty. When the loop never updates the minimum, for example with an empty selection or items that have no parsable size, minValue probably still holds its starting value of Double.MaxValue. minStringValue then holds whatever it was initialised to. That value gets pushed into the property and recorded as an undoable change.

I'll make the assignment conditional on minValue < Double.MaxValue and keep RecordChange inside that condition. That way a no-op adds no empty undo step. Both methods get the same guard. A test should run each command with no sizeable items and check that the property and the undo history are untouched. It should also check that a normal selection still applies the smallest value.